Several test classes each carry their own copy of the routine that shows the main window and leaves the set-up wizard. The copies have drifted: some skip the dialog-error checks and some tests inline the steps. The tests should share one opener that checks for errors the same way everywhere.

In ManejadoresTests there is a private shared Abrir that takes a frmPrincipal and a Dialogos. It shows the window and pumps messages, then asserts no errors. It executes the wizard's Cancel command through Miembro, pumps again and asserts once more. AccessSqlTests has its own copy, which skips the first assertion. FacturasTabTests has a function that creates the window itself and asserts only at the end. RejillasTests inlines Show, DoEvents and Cancel with no assertion at all. An error dialog raised while the wizard opens could therefore go unnoticed in some tests but not in others.

I am moving ManejadoresTests' version, the strictest one, to a public Abrir in the BaseDatos module next to Pulsar. Then every class calls it without qualification, and I delete the private copies. I am choosing the subroutine form rather than FacturasTabTests' factory because the window belongs in a Using block. So the FacturasTabTests call sites change to "Using ventana As New frmPrincipal" followed by Abrir(ventana, d). RejillasTests' inline blocks become calls too. Behavioural differences remain: the AccessSqlTests and FacturasTabTests tests now also assert no errors before Cancel, and the three RejillasTests blocks now pump messages after Cancel and assert no errors where they did not before. Those tests should still pass with the extra pumping and checks.